Winner-project queries return the wrong page. When a filter DTO is supplied, the request never carries the requested page number, so the server cannot tell which page is wanted. Without a filter, the request goes to a different service command than the filtered path uses. Both paths should fetch the requested page through the same winner-project query, whether or not a filter is given.

The query method builds a `bodyParam` array in two branches. When a `QueryWinnerProjectDTO` is present, it serializes the DTO and sends five parts to command 200: ticket, `intPageSize`, `strOrderName`, `bSortType` and the XML. `intPage` is never included. The other branch does include `intPage` at index 2, followed by order name and sort type, but it calls `SendReceive(1, 160, ...)`. The filtered call is probably being read by the server with the wrong field order, and paging is lost. The unfiltered call probably hits the wrong handler.

I'll make the filtered branch send six parts. Ticket and page size come first, then `intPage` at index 2, with order name, sort type and the serialized DTO moved down one slot. The unfiltered branch should then send to command 200 as well. This mirrors the layout that branch already uses, rather than appending the page at the end, and I still need to check that the server expects exactly that order. The response handling, which checks `body[0]` for status 1, stays the same. A test should confirm that a filtered query for page 2 returns different rows from page 1. It should also confirm that an unfiltered query reaches command 200 and returns the same shape of result.